There is no test that the ELI and RCGIF primary and backup link-state enums in BRAVEBEX.Enterprise round-trip through DataContractSerializer. These enums are built from the 056 sources, and 112's copies are left out of the build. A regression should fail loudly instead of breaking serialized state quietly.

The four enums are EliPrimary, EliBackup, RcgifPrimary and RcgifBackup, each with a CommunicationStateEnum suffix in the BRAVEBEX.Enterprise.Objects.BelriBex namespace. They are compiled from 056, and 112's duplicates are excluded. Nothing in the suite confirms they still serialize under their data contract. If the build picked up the other copies, or a contract attribute were lost, stored or transmitted link states could stop deserializing, and no test would notice. I resolve each type by its assembly-qualified name through Type.GetType with throwOnError set to true. That way a missing or renamed type fails with a clear error, and the test does not need compile-time references to each enum.

For each type I parse the "Online" member with Enum.Parse. That assumes every one of the four enums defines Online, which I should confirm. I write the value with DataContractSerializer to a MemoryStream, rewind, read it back, and assert equality. The test should fail if any type cannot be found, lacks Online, or does not round-trip to the same value. A single loop over the names keeps the four cases consistent.